The TLS action profile delete cmdlet, and many sibling Invoke cmdlets in the NSX policy SDK, declare their verb through the wrong PowerShell verb class, so the project does not build. The cmdlet should build and stay exposed as Invoke-DeleteTlsProfile, with no change in behaviour.

InvokeDeleteTlsProfile declares its cmdlet attribute with VerbsCommon.Invoke. As far as I know, the PowerShell SDK puts Invoke in VerbsLifecycle, not VerbsCommon, so that reference does not compile. The same pattern appears in the TLS state, TLS policy, site GM, site span, spoofguard and offboarding cmdlets. Switching to VerbsLifecycle.Invoke should still produce the string "Invoke", so the public cmdlet name stays the same. The noun, the ConfirmImpact of High, the void OutputType and the base class OpenApiInvokeCmdlet all stay as they are.

I could write the literal "Invoke" instead. Using the framework constant keeps the attribute consistent with the rest of the generated cmdlets and keeps the verb tied to the approved list. The other cmdlets that use this pattern need the same fix, and some of them I still need to check. A test should confirm that the module builds and imports without an unapproved-verb warning. It should also confirm that Get-Command resolves Invoke-DeleteTlsProfile and still reports ConfirmImpact High.